In the file browser's touch handling, the field that remembers which row a finger landed on is called `selected`. It sits right next to `selectedFileNumber`, which is the real selection, so readers confuse the two. In the extension filter, a flag called `foundOne` is true exactly when no extension matched, which is the reverse of what it says, and a comment has to explain it. Both names should say what the values mean, so the tap-versus-drag logic and the filter read correctly without extra notes. Behaviour must stay exactly the same.

The touch code keeps an int, `selected`, that is set to `selectedFileNumber` when a single touch begins. It goes back to -1 when there is not exactly one touch, when the touch is cancelled, or when the finger moves after `tapTimer` has run out. On release, a value above -1 is one of the things that lets `SelectFile()` run as a tap. In the GUI pass, `selected == -1` decides whether `GUILayout.SelectionGrid` is allowed to write `selectedFileNumber`. So the field is the row under a touch that may still count as a tap, not a selection. Its doc comment already says this, but the name does not. Next to `selectedFileNumber`, `selected > -1` reads like "something is selected", which is wrong.

The filter loop has the reverse problem. `foundOne` starts true, flips to false when a lowercased file name ends with one of `filterFileExtensions`, and the file is skipped while it is still true. The name says the opposite of the value, and the comment exists only to warn about that. I want names that carry the meaning themselves. I'll use `touchedFileNumber` for the touch field, since it pairs with `selectedFileNumber` but clearly means something else. I'll use `noExtensionMatched` for the flag, so that `if ( noExtensionMatched ) continue;` reads as the rule it applies.

One option is to flip the flag, call it `foundOne`/`matched`, start it false, set it true on a match and skip on `!matched`. That is arguably cleaner, but it changes every comparison and assignment, and an inverted flag is easy to get wrong in a pure cleanup. Renaming keeps each line's logic identical, so the change is easy to check. For the touch field I'm not changing the -1 sentinel or adding a bool. The GUI branch and the release check both depend on the int form, and changing that would be a behaviour change I don't want here.

Everything else is mechanical. Every use of `selected` must be renamed: the field itself, the reset when touch count is not 1, the `tapTimer` decrement guard, the Began, Canceled and Moved phases, the release condition, and the GUI check around `SelectionGrid`. I still need to search the whole file for any other reference I haven't listed, including the else branch of that GUI check. A plain text replace is risky, because `selected` is a substring of `selectedFileNumber` and probably of other identifiers. I'll rename by symbol, or match whole words only. The filter comment should be shortened so it no longer explains the inverted name, but it should still note that names are lowercased before comparing.

No behaviour should change, so tests should pin the current behaviour. A short touch with little movement that is released inside `selectionAreaRect` should select the row. Moving after the 0.1 s tap window, or releasing with the last movement at 200 px/s or faster, should fling instead. A cancelled touch or a second finger should drop the pending tap. While a touch is pending, the grid must not change `selectedFileNumber`. For filtering, with `filterFiles` on, a file whose name ends with a listed extension (including upper-case names) should be listed, and a non-matching one should be skipped.